This partner form still depends on a PartnerUtil instance only to learn whether structured (NAV) addresses are in use. That ties the form to a helper it otherwise does not need. The form should read the setting directly from the system profile, with the same on/off behaviour as before.

At present the form holds a private PartnerUtil field whose only use is the call IsNAVAddress(null) during load. The result goes into isNAVAddress. That flag decides whether the structured address table is loaded and its group box is enabled; otherwise the table stays empty. Other files around the partner UI are being reorganised into the UI namespaces, and this dependency on PartnerUtil is one more tie I want to drop. The value comes from the system profile key "Partner.Address.Breakdown", so I will read it with SystemProfile.GetValueAsBool and delete the field.

I don't know exactly what IsNAVAddress does with a null argument. It probably reads the same key, but I still need to check that it adds no logic that a plain bool read would lose. I also need to confirm that SystemProfile resolves from this file's usings. A test should cover both cases: with the key true, the structured address group is enabled and its table is filled; with the key false, the group is disabled and the table stays empty.